Storage is split across separate classes (LocalStorage, PersistentStorage, and so on), so the live settings and the purchase history go through different types. I want one storage type, marked persistent or not, so saved data can be reloaded and checked in tests the same way everywhere.

Right now this class reads qualeVex.Storage.persistent as a LocalStorage. DeleteLocalData calls Delete with the "liveSettings" key. Saving serializes the object with SimpleJSerializer, encodes it as JSON and stores it with Set under that same key. PurchaseManager keeps its history in a separate PersistentStorage. Having two classes for what is really one job, with a persistence difference, makes it hard to swap the shared persistent unit. A test needs that swap to simulate a restart, for example by reloading PlayerPrefs and building a fresh persistent unit.

I'm folding these into a single StorageUnit type that takes a name and a persistent flag. qualeVex.Storage simply derives from EVDAFEN.Storage. Here that means changing the declared type of the local variable in DeleteLocalData and in the save path. The key, the JSON encoding and the calls stay the same.

StorageUnit has to keep Set(key, value) and Delete(key). The tests also call a no-argument Delete() to clear the whole unit.

A test should save settings, reload PlayerPrefs, assign a new persistent unit, and confirm the values come back.